The GIS map view is out of step with the current content-mode and entity-type definitions. Dragging graphics in explorer mode and moving them in config mode should follow whichever mode the explorer and config controls actually set. When drag data is built from the selected graphics, it should carry the linked encoder entities, not map entities.

In the mouse-move handling, the switch on _contentModel branches on ContentModels.THUMB, which sends drag data and re-captures the mouse, and on ContentModels.ALL_FEATURES, which converts the screen point to geographic and shifts the graphic. The explorer and config controls build their GISMapDataBindingHelper with GISMapExplorer and GISMapConfig today, and I am moving them to ContentModels.Explorer and ContentModels.Config. The switch has to use those same two values, or neither branch will ever run. The rest of this view is also moving to the current names: ModuleTypes.GISMapManage, GISMapSourceTypes.QinHai, and ArcGISLayerTypes.Tiled and Dynamic. So I'm renaming the cases in place rather than adding a mapping between the old and new values.

The loop over _graphicsLayer.SelectedGraphics keeps a GISMapData's RelationEntity only when its EntityType is Model.ISDK.EntityTypes.Map. It should collect Encoder entities instead, because those are what the graphics here are linked to. I still need to check other users of the old enum members. A test should confirm three things: dragging in Explorer mode sends drag data, moving in Config mode moves the graphic, and only Encoder-linked selections end up in the collected entities.